The NiuDanController code carries needless verbosity that makes its tween logic harder to read. The speed-easing tween wraps a plain getter and setter in multi-line block lambdas. The drop animation builds a throwaway Tweener local only to append it once. The collision check against "bottom" has redundant parentheses around the name lookup. I want these tidied into concise, idiomatic C# with identical behaviour, in step with the same tidy-up across the other gameplay and UI scripts.

Right now the method that eases targetSpeed calls DOTween.To with block-bodied lambdas. The getter only returns targetSpeed and the setter only assigns x to it. Both collapse to expression lambdas with no change in meaning. The chain stays untouched: finalSpeed over reduceTime, SetDelay(delayTime), OnComplete(DownToGroud). The collision handler reads the collider's gameObject name and calls Equals on it inside an extra pair of parentheses, which do nothing. In the drop sequence, a Tweener named tw is created from transform.DOLocalMoveY(targetLocalYPos, 1.5f) and used only as the argument to seq.Append, so I inline the call. That line is also indented with spaces, unlike its tab-indented neighbours, so rewriting it fixes that too.

The one thing to check is ordering. DOLocalMoveY builds the tween at the moment it is called. Inlining it into Append keeps it created and appended at the same point as before, because tw was used right away and nowhere else. The callbacks stay the same: FinishDiuDanMotionCallback, the 0.2f interval and OnFinish. I leave the DownToGroud spelling alone because it is a real method name. The other scripts get the same style of cleanup, and I keep these edits within that scope. No behaviour test is needed beyond a quick check that the capsule still slows down, lands, drops to -45 and fires its finish callbacks.